The Mohid export turns SWMM/SewerGEMS link vertices, given in PT-TM06 metres, into latitude and longitude through the CoordTrans conversion. The conversion call's result type needs to resolve unambiguously, and the export must write correct geographic coordinates for each link.

For each vertex, this loop takes an x/y pair from linkCoordinates, calls coordtrans.Convert with Conversions.WGS84_ETRS as origin and Conversions.ETRS_TM06_HGT as destination, and then rebuilds decimal degrees from geo's graus, minutos and segundos. Longitude goes into column 0 of coordinates. CoordTrans now supports those two conversion values. WGS84_ETRS stores the metres in rect, and ETRS_TM06_HGT fills geo from rect. The result is still declared as bare point, though. That name probably collides with another point type visible in this ValroDor namespace, or fails to bind to CoordTrans's type.

I qualify it as CoordTrans.point right at the declaration. A file-wide using alias could change what point means for any other uses of it in this file, so I avoid that. The degree sum only works for negative longitudes if minutos and segundos have the same sign as graus, so that is worth checking. A test should pin a known TM06 point such as (-87000, -106000) to about 38.70919 latitude and -9.13333 longitude.